Writing an Intel HEX record with exactly 256 data bytes is accepted today, but the length field only has room for two hex digits, so the output line is malformed. Such records should be refused with the existing over-long error code, so broken firmware files are never produced.

Write_IHexRecord returns -4 for a null record or writer, and returns -3 only when dataLen is greater than 256. The length is written in hex and is meant to fit two hex digits, so the largest length it can hold is 255. A record of exactly 256 bytes passes the check. Its length then probably comes out as three digits, which shifts every later field on the line and makes the record unreadable. The fix is an off-by-one in the bound: the check should reject anything above 255. I keep the -3 return code so callers that already handle it still work, and I reword the comment so it gives the real limit and the reason for it.

Callers that split data into chunks should still be checked, to confirm they never build 256-byte records and then ignore the new -3. In the same piece of work, the preset-writing path now drops the firmware's own type 01 end-of-file record when it copies the firmware. That way the preset records no longer end up after the end of the file. A test should write 255 bytes successfully and get -3 for 256.